Two of the plugin's end-to-end tests each check two unrelated behaviours in one body. The admin test installs the plugin and then goes on to uninstall it. The storefront test checks the product page and then the customer account link. When the first half fails, the second half never runs, and the long test names do not say clearly what failed. Each behaviour should have its own test, with a clear name and its own fresh store, so one failure cannot hide another.

Right now the admin test with the long "AndUninstallRemovesThemWithTheAttribute" name creates one Store. It installs, asserts the tables, settings, widget, the single "Fenrilor: repeat orders" task and the locale resources. Then it calls ConnectWithPlan on the same store and posts to /Admin/Plugin/Uninstall. The storefront test works the same way. After the product page assertions for /product/2, it checks the "My subscriptions" portal link on /customer/info, reusing the store's earlier setup. Any assertion that throws early stops every later check. Each later check also runs on state left behind by the earlier steps, so it is unclear what it really needs.

I am splitting each one at its natural seam. The install part keeps its assertions. I am renaming it to say the resources are created once when installed twice, since that is what its body checks; the body should be read again to confirm it matches that name. The uninstall part becomes its own fact. It makes a new Store and calls ConnectWithPlan directly, which probably installs as well, since it then expects product attribute mappings to exist. The account-link check becomes its own fact too, and calls store.Connect() on a fresh Store. That is the least setup it should need to have Settings.ShopId filled in. I am not sharing one store across tests, because isolation is the whole point.

The assertions themselves stay the same. The one thing to confirm is that Connect and ConnectWithPlan each do enough setup on a blank store. If they do not, the new tests fail for setup reasons and not because of a real regression.